Graph objects in the fitting screens (real-ear curves, the fitting-accuracy region, UCL, kneepoints, the speech banana, the directional indicator, the FDA warning region, drop-point markers) get their descriptor tags from several unrelated enumerations and constants. Nothing says where each entry should appear in the graph legend, so the legend order depends on whichever code added an item first. Legend entries should appear in a consistent, deliberate order across graphs, with each graph object tagged in one uniform way so the legend can sort on it.

Today each curve or region gets its `Tag` from a `GraphObjectDescriptor` built out of one of several identifier families. The real-ear decorator in this file uses `GraphObjectTypes.MeasuredRealEarCurve`, `AverageRealEarCurve`, `CustomRealEarCurve` and `FittingAccuracyRegion`. Elsewhere there is `GraphObjectDescriptor.GraphObjectType.UCL`, `GraphObjectDescriptor.Elements.SpeechBanana` and `GraphObjectRepresentativeResourceName.FDAWarningRegion`. These identify what an object is, but none of them carries a ranking the legend can use. Ordering is therefore probably decided by the order objects are added to the graph, and it drifts between screens.

I am folding these into one enumeration nested in the descriptor, `GraphObjectDescriptor.LegendSortOrder`, whose member order is the legend order. The alternative the code suggests is adding a numeric priority next to the existing type argument. That would keep the several identifier families alive and spread the ordering across every call site, so I am not doing it. The names become more specific to their legend role: the measured, average and custom curves become `RealEarMeasuredCurve`, `RealEarAverageCurve` and `RealEarCustomCurve`; accuracy becomes `RealEarFittingAccuracyRegion`; kneepoints become `MSG_ThresholdKneepointGainCurve`; the drop-point dummy becomes `IndicatorDropPointCurve`. `_CustomRealEarCurve` sets no `LegendText` here, yet it still gets a sort-order tag so it is tagged the same way as the other objects.

Other code almost certainly reads these tags. The directional-indicator comment says other graph code recognises the curve through its descriptor. Every comparison against the old enum values has to move to the new members, or objects stop being found. I still need to search for the remaining uses of `GraphObjectTypes`, `GraphObjectType`, `Elements` and `GraphObjectRepresentativeResourceName`. I also need to check whether any of them are used outside tags before deleting them. The legend sorting itself, and the descriptor's constructor, need updating in files beyond this one.

A test should build a graph containing several of these objects, added in a scrambled order, and assert that the legend lists them in `LegendSortOrder` order. It should also check that lookups which find an object by its descriptor, such as the directional indicator or the UCL curve, still find the same object after retagging.